The iSCSI boot settings validation on the HVM screen no longer builds against the shared error-reporting library. Its error-severity references still use an old enum member spelling that no longer matches, and other screens are being updated the same way. Every validation failure on this screen needs to keep working as before: CHAP name and secret, reverse CHAP, initiator and target names, IP addresses, subnet mask, gateway, target port and boot LUN. Each one should still show an error-level dialog with the same message code and field name, and still stop the save.

The screen runs a long chain of input checks. CHAP Name must be present when iSCSI is enabled and CHAP type is not None. The CHAP secret and reverse secret must be 12 to 16 characters, and the two secrets must differ. The initiator and target names must match their patterns and have at least four characters after the first four. The IP, subnet and gateway values must be valid, and the IP and gateway must not be in the disallowed set. The IP and gateway must agree on the network. The target port must be numeric and not above 65535. The boot LUN must match its regex. Under DHCP or non-DHCP there are extra zero-address and empty-name checks. Every failure does the same four things: it builds a VirtErrInfo with a message code (805442562, 805442563, 805442564 or 805442566), passes eErrLevel.Error and the field name twice, shows it through FormMessage.ShowDialog with MsgTitle, sets ErrDataFlg, and returns.

The trouble is the severity argument. The error-level enum now spells its members in lowercase. Other forms are moving from eErrLevel.ERROR to eErrLevel.err and from WARN to warn, and LogLevel and VNaviOperationMode members are being renamed alongside. So eErrLevel.Error here most likely no longer resolves, and this file cannot compile until every reference is rewritten. The meaning I want to keep is "error", not warning, so the target member is err.

I am doing a straight rename at each call site. I could cast an integer to the enum, or add a compatibility alias on the enum, but either would hide the naming change and leave this screen out of step with the rest of the project that is being converted. A helper that wraps the build-show-flag-return pattern would cut down the repetition, but it would also change the structure of a validation routine where ordering matters. The first failure wins and returns, and the reverse-secret equality check only runs after its length check. That refactor belongs in a separate change. Keeping each construction identical apart from the severity token keeps the risk near zero.

The edge cases are in what must not move. The message codes, the object arrays with field names such as "Initiator IP Address , Gateway" and "CHAP Secret , Reverse CHAP Secret", the dialog title, and the early returns all stay as they are. The conditions stay too, including the bounds for secret length, the port upper limit and the four-character remainder check. I also need to be sure that err carries the same underlying severity the old Error did. If the enum's values were renumbered rather than just renamed, the dialog icon or styling could shift. That still needs a look at the enum definition.

Beyond this file, every other reference to the old member spellings across the solution has to be converted in the same pass, or the build stays broken somewhere else. That includes eErrLevel, LogLevel and the operation-mode values. A project-wide search for the old names is the practical check. Comments that mention old mode names should be updated where they appear, as is happening in the security settings form.

For testing, the build succeeding is the first gate. Beyond that, each validation branch should be driven with a failing input. The test should confirm that the dialog appears as an error with the expected code and field text, that ErrDataFlg is true afterwards, and that later checks do not run. A fully valid iSCSI configuration should still pass without any dialog.